The Twain wrapper keeps the most recent command returned by the data source in a public field called `xxx`. The message filter uses a local called `tc2`, and the trace output says things like "PassMessage-return xxx(TwainCommand.TransferReady)". Neither name says what the value is, which makes the filter and the acquire polling loop hard to follow. Trace logs are also hard to read while debugging scans that never get to transfer. Please give the field, the local and the trace text meaningful names. Behaviour must stay exactly the same.

Right now `PreFilterMessage` hands each window message to `tw.PassMessage`. It returns false when the result is `TwainCommand.Not` or `TwainCommand.Null`. Otherwise it traces the command and stores it in `tw.xxx`, logs a separate line for TransferReady, CloseOk, CloseRequest and DeviceEvent, and returns true. On the other side, `Acquire()` sets `xxx` to `TwainCommand.Null` before enabling the data source. It then polls up to 20 times, calling `Application.DoEvents()` and sleeping 250 ms between checks, and breaks once `xxx` equals TransferReady. So the field really means "the last command the filter saw from the source", and nothing in its name says that.

I'll rename the field to `lastCommand` and the filter's local from `tc2` to `cmd`. There is a second option: have `PreFilterMessage` raise an event or set a wait handle instead of exposing a public field. That would change how the polling loop works and is more than a readability fix calls for. Keeping the public field with a clear name leaves the control flow untouched.

The field is public, so the rename has to reach every reference. That covers the declaration, the reset in `Acquire()`, the trace call and condition inside the polling loop, and the assignment in the filter. I still need to search the rest of the project for other readers of `xxx` before I'm sure the rename is complete. A leftover reference would simply fail to compile, so the compiler will catch any I miss. I'll also update the trace strings to say `lastCommand` and `cmd`, so the logs match the code. Anyone grepping old logs for "xxx(" will need to know the wording changed. The early return on Not/Null stays as it is, so the filter still never writes those values to the field.

This is a pure rename, so the test is behavioural sameness. A message that maps to TransferReady should still set the field and end the acquire loop early. Not or Null should still return false and leave the field unchanged. The four specific commands should each still produce their own trace line, now using the new wording.